The public Pay entry point documents its arguments as amount first, then client order number, but it actually uses argument 0 as the client order number and argument 1 as the amount. Anyone following the documentation sends a payment with the two values swapped. The documentation and code should plainly agree on order number first, amount second, without changing what existing callers get.

Right now the public Pay reads args[0] into a local called total_amount and args[1] into client_sn. It then hands them to the private overload in the order client_sn, total_amount, even though that overload expects total_amount first. The two mistakes cancel out: args[0] lands in the overload's client_sn slot and args[1] in its total_amount slot. So the real order is order number, amount, while the summary comment and the local names say the reverse. An inline comment explains the swap, but that leaves a trap for the next reader.

I could make the code follow the comment so that amount comes first. That would silently swap the values for every caller that works today, since those callers probably pass the order number first. Each call site still needs a look to confirm this. Instead I'll keep the behaviour as it is. I'll read args[0] into client_sn and args[1] into total_amount, pass them to the overload in its declared order, fix the summary comment, and drop the explanatory comment. The reading of arguments 2 to 6 and the subject handling stay the same. A test should call Pay with an order number and an amount and check that the private overload receives each value in its matching field.